When a user opens the workflow context menu for an item, the menu is built only from the folder's profile. It ignores whether the item already has a running workflow. Items with an active workflow should get the in-process menu tied to that run, and the callback result should identify the run.

Right now, after looking up strFPID (the folder's PROFID) and closing the connection, the callback calls UpdateWorkflowContextMenu(strFPID). That means the menu depends only on the folder profile and says nothing about the specific file. The menu the user needs depends on whether this file is in an active workflow. So I look up the file's workflow runs with Workflow.GetWorkflowByFileID(param[1]) and treat the first row as the newest instance. That ordering is probably guaranteed by the query, but I still need to check it. I then load a WFInstance for that row and check Completed. If the instance is not completed, I pass its INSTANCEID to GenerateWorkMenu(WorkflowMode.InProcess, …). Otherwise, including when the file has no runs, I fall back to GenerateWorkMenu(WorkflowMode.Initiate, strFPID).

I also set e.Result to the instance ID, or "-1" when there is none, so the client can tell which run the menu refers to. The client script that reads this result probably needs an update to match. Tests should cover three cases: a file with no runs, a file whose latest run is completed, and a file whose latest run is still active. In each case the test should check both the menu mode and the result value.